In the compatible-group form, the product lines panel now exposes its events under different names, so the form's handlers for "a column changed" and "a new line was added" no longer bind. Editing a line should still mark page 1 as modified, and adding a line should still select tab 1.

Right now `detLinea` sets `BotonModificando(1) = True` whenever `fraPadre` raises `ColumnaDelDetalleCambiada`, without checking `Cargando`. `detNuevaLinea` sets `BotonSeleccionado(False, False) = 1` on `DespuesPonerNuevaLinea`. The lines control's events have been renamed, as `RecordCard`'s events have in other forms, so these two `Handles` clauses point at events that no longer exist under those names. I keep the declarative `Handles` wiring and only retarget it, to `fraPadre.TextChanged` and `fraPadre.ValidationFailed`. I am not switching to `AddHandler` or adding alias events to the control.

The risk is the signatures. `TextChanged` on `fraPadre` has to carry `(ProductLinesControl, String)` and not the usual `(sender, EventArgs)`. `ValidationFailed` has to carry `(ProductLinesControl)`. I still need to check both against the control. I should also confirm that `ValidationFailed` really fires after a new line is added, because the name does not suggest it.

A test should show two things. Changing a column marks page 1 as modified. Adding a line selects tab 1, and only then.